The adjacent-channel assumption that means "the neighbour is another LTE carrier" goes by three different names in the multi-carrier ACPR code: EUTRA in one place, E_UTRA in the FDD state factory and Eutra in the TDD state factory. That makes the choice hard to follow and easy to get wrong when the paths are compared or extended. I want one consistent name for this option everywhere it is chosen and checked. Measurement behaviour must not change: the same spectrum-mask files are picked as today for every adjacent-channel assumption and carrier layout.

This file builds a mask file name in a StringBuilder called fileName. It reads the "AssumedAdjChannels" enum parameter from _dataDic, casts its Value to AssumedAdjChannels, and branches on it in five places. For the inner gap it appends "Inner_pairE-UTRA_" when the value is EUTRA and "Inner_pairUTRA_" otherwise. For the outer edges it appends a "both_" or "left_…_right_" prefix built with ConvertLteBwValue4Mask. Then comes "_pairE-UTRA_" for EUTRA, "_pairUTRA_1M28Hz" for TD1M28, "_pairUTRA_3M84Hz" for TD3M84, and the 7M68Hz UTRA suffix for anything else. In the block that ends the name with a suffix and no trailing underscore, only the E-UTRA branch appends LteAdvEntireCarrierInfo.RFBWMHz.

The problem is naming, not logic. The FDD factory calls this member E_UTRA and the TDD factory calls it Eutra. Each check refers to its own enum's spelling, so one concept has three spellings. I am giving the member one name, LTE, in all three enums and updating every comparison. The enum declarations themselves change elsewhere. Once the old member is gone, every comparison that still uses it stops compiling, so this file has to follow.

I am renaming and not adding an alias member, because an alias leaves two names for one value, and that is the confusion I want gone. I am deliberately not touching the strings that go into the file name. "Inner_pairE-UTRA_", "_pairE-UTRA_" and the UTRA chip-rate suffixes name mask files the measurement loads, so they must keep the E-UTRA wording even though the enum member no longer matches it. The comments that say "EUTRA" still describe the standard's term, so they can stay.

The risky edge is the cast from an integer Value. That mapping depends on the member's numeric value, not its name. If the rename in the declaration moves the member or gives it a different value, stored or default parameter values will map to the wrong assumption. A wrong assumption silently picks another branch's mask, such as the 7.68 MHz UTRA mask in the final else. I still need to check that each declaration keeps the same position or explicit value. I also need to check whether anything saves or loads this parameter by its member name. Presets, the GUI labels for the enum parameter, or remote-command text might, and an old "EUTRA" string would then fail to resolve. If the label users see comes from the member name, that label changes too, and that is part of the intent.

Beyond this file, the same replacement has to happen in the FDD factory's E_UTRA comparisons and the TDD factory's Eutra comparisons. Both build parallel file names with "Inner_pairE-UTRA_" and the same both/left-right pattern. There are probably other users of these enums outside the mask builders, such as limit setup or result labelling, and a project-wide search for the three old spellings should catch them. The compiler will catch the rest.

A test should pin down the generated file names rather than the enum names. For each of the three factories, the LTE assumption should still produce the "pairE-UTRA" names. That covers the inner name, equal outer bandwidths, unequal outer bandwidths, and the variant that appends RFBWMHz. For this file, TD1M28 and TD3M84 should still get their chip-rate suffixes, and any remaining value should still land on 7M68Hz. A round-trip check of the parameter's integer value to the LTE member would guard the numbering concern.